The appserver connection API uses the names valueA and valueB for the host and port of the application server. This is in the public Set_Appserver signature, its backing fields, and the ServiceWrapper constructor. Nothing in those names says which value is the host and which is the port. Callers have to read the ServiceWrapper doc comment to learn the order, and it is easy to pass them swapped. The parameters and stored values should say what they hold, with no change in behaviour.

Today Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB. It aborts any existing channel and builds a new one through ServiceWrapper<IKEdMasceWCF>(valueA, valueB). InicializaServer later replays Set_Appserver with the stored values to reconnect. The only place the meaning is written down is the ServiceWrapper summary. That summary says valueA is the host and valueB the port, and the endpoint is built as net.tcp://valueA:valueB/ plus the contract name. The names themselves carry no meaning, so a caller of the COM-visible IKEdMasce interface cannot tell the order from the signature.

I plan to rename things to match their meaning. In IKEdMasce and KEdMasce, the parameters become pStHost and pStPort and the fields become g_host and g_port. In the ServiceWrapper constructor they become host and port. I will also shorten the ServiceWrapper summary so it describes the address as net.tcp://host:port/ without the valueA/valueB mapping. The parameter order and the types stay the same, and the endpoint string is assembled the same way. The abort-then-recreate logic and the reconnect path in InicializaServer are unchanged.

Callers pass these values by position, so renaming parameters should not break them. It is probably worth a search for any named-argument use of valueA or valueB across the solution, and for any doc or comment that still uses the old names. A test only needs to pin down that Set_Appserver with a host and a port still produces a channel to net.tcp://host:port/IKEdMasceWCF. It should also check that InicializaServer reconnects to the same endpoint using the stored values.